The speed gauge's "m/s" readout barely moves toward the slider's target at normal frame rates. It often stays stuck below the target, especially when speeding up. The readout should ease smoothly toward the target speed and keep showing whole numbers.

Each frame, Update lerps `speed` toward `speed_slider.value*300` with a factor of `Time.deltaTime * 0.3f`. It then floors the result back into `speed`, which is an int. With a small deltaTime, the step each frame is often less than one. So FloorToInt throws the progress away and the stored value never climbs. Going down, flooring drags it along, so the gauge moves unevenly in the two directions.

Swapping FloorToInt for RoundToInt or CeilToInt would still lose the fraction every frame. It would only move the point where the gauge stalls or overshoots. The real fault is that the state itself is rounded. So I make `speed` a float, keep the lerp result as it is, and floor only when I build the label text. The display stays whole numbers without breaking the smoothing. Because `speed` is private, it probably has no outside readers, but I'll still check that nothing else relies on it being an int. A test should hold the slider at 0.5 with a small fixed deltaTime. It should check that the label rises steadily toward 150 rather than staying at 0.